The processing queue's activation now requires the caller to pass a flag. The client model, which starts the queue once all projects are added and the model is aligned, must keep compiling and must pass the value that fits starting processing after load.

Today the client model calls ServiceLocator.Get<IProcessingQueue>().Activate() with no arguments. It does this only when both _allProjectsAdded and _clientModelAligned are true, whichever event arrives last. Activate is gaining a boolean parameter, so this call has to choose a value. I pass true. This is the point where the queue first starts after the solution loads, and it is probably the case the true value is meant for. I still need to check the meaning of the parameter on IProcessingQueue and its implementation, and check every other caller, so each one passes the value that matches its situation.

Nothing in this file uses the nCrunch.Core.Diagnostics import any more, so I drop it, as other files are doing. A test should check that the queue is activated with true exactly once, and only after both conditions hold, in either order.